Dragging a unit model from the unit chooser onto a bar slot that already holds a unit replaces that unit, but the drag never signals that it finished. Anything listening for the end of a drag is left thinking the drag is still in progress. The replace-on-drop case should start and end a drag exactly once, like other drags do.

In ChooseUnitsModelsManager, the drop branch that lands on an occupied bar cell calls RemoveUnitFromBar(place.index) and then AddUnitToBar(SelectedUnit). It never raises OnEndUnitDrag, although OnStartUnitDrag fired when the drag began. The fix is to raise OnEndUnitDrag(this) in that branch, after the swap, with the same null check used elsewhere. I considered raising it in one central spot after every drop. That would risk firing twice where other paths probably already raise it, so I keep it local to this branch. While I'm there, each drag start makes a new Material copy of DragUnitObj's material. Repeated drags keep leaking copies, so I hold the copy in a field and make it only the first time. Both start paths then reuse it.

The test should drag the RangeTank model onto filled slot 0. It should check that the cell's unit becomes RangeTank and that starts and ends each equal 1.